Two problems show up when moving between the menu and levels. The music controller belongs to each scene, so the music does not carry on across a scene load. Also, after a level is completed and the player exits to the menu, time does not run normally in the next level, so its timer does not count up properly. Music should continue across loads from a single controller, and every newly started level should run at normal speed.

Right now every scene brings its own AudioController. The level tests take AudioController.Instance.Source before calling ExitToMenu and then check that same object's clip and isPlaying afterwards. That only tells me what the old source was doing, not whether the music actually survived the load. GameConfig already persists across scenes, so I'll give the audio controller the same treatment. In Awake, the first instance calls DontDestroyOnLoad, and any later copy that is not Instance destroys its own GameObject. I still need to confirm how Singleton<T> resolves Instance, since this only works if it keeps the first registration rather than the newest. Destroy is also deferred until the end of the frame, so a duplicate can linger briefly and must not play anything in that time.

The timer problem is in LevelManager's exit path. That path pauses PlayerScore and marks the level in PlayerPrefs, but it never restores Time.timeScale. Completing a level probably changes the time scale, and that change then carries into the next level. I'll reset Time.timeScale to 1 on exit. I prefer that to resetting it at level start, because exit is where the finished state is torn down, and I want to check that other callers of that path are unaffected.

The tests should read the audio source after the load. One test should complete a level, exit, build a new level and run the engine for 2.5 seconds, then expect the timer to read "00:02". It should also assert that AudioController.Instance.Source is the same object before and after the reload.